The row-viewport-height and column-viewport-width change handlers call an opaque method named m_i on the drawing surface. The name says nothing about what it does, so the code is hard to read and maintain. The call should carry a descriptive name, and behavior must not change.

In both handlers, FindDrawingSurface() is called first. When it returns a surface, m_i(false) is invoked on it with a null-conditional. The event args are then built and OnRowViewportHeightChanged or OnColumnViewportWidthChanged is raised whether or not a surface was found. The comments already describe this ordering. The problem is only the meaningless name m_i. Related files are getting the same treatment: accessors such as p_a become SheetIndex, and m_h and m_g become FindBarRing and FindButtonRing. The surface's method is being renamed to RefreshLayout, which matches its role after a viewport size change.

This is purely a rename. The null-conditional, the false argument, and the order of call before event all stay the same. The drawing-surface class must declare the renamed method, and any other callers of m_i on that type still need a look, because m_i seems to be a name used by unrelated members on other types too. A test should confirm that resizing a viewport still refreshes the layout before handlers run, and that the event still fires when no surface exists.